The service-locator types and members across the solution carry the name "ServicgalneLin". The name is unclear. It hides what these classes do and makes the code hard to search and read. This applies to the Vapour client state, the API core state with its Autofac-backed locator and interfaces, the static helper that the administrator pages call to get the backend service, and the doc comments that mention them. I want everything consistently called ServiceLocator, including the helper callers use as ServiceLocator.GetService(). Behaviour, registrations and lifetimes must stay exactly as they are today.

VapourState builds all of the client's Autofac registrations when it is constructed. It creates a VapourServicgalneLin, exposes it through a read-only property of the same odd name, and routes every registration through its ContainerBuilder. The explicit registrations come after the assembly scan so that they override scanned ones. The scan registers IAction and IResponseItem implementations as themselves. The class summary says the container is built later by VapourServicgalneLin. The locator also registers itself as a single instance, so anything taking it as a constructor dependency is wired by that type name.

The problem is only the name. It is unclear, it says nothing about what the type does, and it shows up in the type name, the property, doc comments and many call sites. The same name appears on ApiState's private AutofacServicgalneLin field, its IServicgalneLin property, IScopedServicgalneLin, the CreateServicgalneLin method, and the static helper in eDocument.Core.Services. Many administrator pages call that helper's GetService(). A rename in this file alone would leave the solution half-converted and would not compile, so it has to go through every file together.

I could keep the old name alive with a forwarding property or an obsolete alias type to soften the break. That would leave two names for one thing, which is the confusion I am trying to remove. Everything here is internal to the solution, so I prefer a clean, mechanical rename to VapourServiceLocator, ServiceLocator, AutofacServiceLocator, IServiceLocator and IScopedServiceLocator. In VapourState I keep the order of registrations, the SingleInstance calls and the per-resolve registrations of HttpVapourApiClient and HttpVaultClient exactly as they are. The "last registration wins" comment still holds only if nothing moves.

The self-registration needs care. RegisterInstance(ServiceLocator).AsSelf() registers under the concrete type. Any constructor that today asks for VapourServicgalneLin has to ask for VapourServiceLocator, or Autofac fails at resolve time rather than compile time. The same goes for ApiState, where the factory registers itself as IScopedServiceLocator and IServiceLocator. The compiler catches most of this, but not type names held in strings, configuration, markup or reflection lookups. I still need a solution-wide text search for the old spelling, including comments and .aspx markup.

Beyond the files already in hand, I need to update the declaration of VapourServiceLocator and the Autofac locator classes and interfaces. Every page that calls the static helper also changes. Those are one-token edits like service = ServiceLocator.GetService(), and the surrounding logic stays untouched. A static class named ServiceLocator can collide with a property named ServiceLocator inside a class, as in ApiState. Inside such a class an unqualified reference resolves to the property, so I should check that no code there meant the static helper.

Tests should pin down that behaviour survives the rename. After the container is built, resolving VapourServiceLocator should return the same instance as VapourState.ServiceLocator. Client, ProcessExecutor and ResponseItemFactory should each resolve to a single shared instance. IVapourApiClient and IVaultClient should give a new instance per resolve. The explicit IFileSystem registration should still override a scanned one. On the API side, ApiState.ServiceLocator should be able to begin a lifetime scope and resolve IVapourItemsContainer.